Updating the graphs can fail when the list of graphs changes while the update is still running, for example when a refresh adds a graph for a newly found probe such as Level3. The update should finish over a stable set of graphs so the program starts and runs cleanly from saved settings.

Right now the graph update hands only the progress window to UpdateGraphsThread. That method runs on a thread-pool thread and reads Settings.Graph directly, both for callback.Begin's count and for the foreach. Meanwhile the UI thread can probably still change that collection, for instance when a refresh adds a graph for a sensor that the saved settings lack. Enumerating a collection while another thread changes it can throw, and the progress count can stop matching the loop.

A lock would mean guarding every place that edits Settings.Graph, and running the loop on the UI thread would freeze the window. Instead I'll copy Settings.Graph into a List<GraphSettings> on the UI thread before queuing the work. I'll pass the copy to the thread through an anonymous delegate, and use it for both the count and the loop. A graph added after the copy is not updated in this pass, which seems fine. The GraphSettings objects are still shared, so each graph's own data is read as it is now. A test should start the program again from saved settings that lack a graph the first refresh adds, then check that the new item (Level3) appears in the tree without an error.